On the menus, Escape counts as a back press both in the screen's own back handling and in the controller back check, so one press can act twice. Meanwhile the gamepad's Back (SELECT) button does nothing. Escape should go back exactly once, and B or Back on player one's pad should both go back.

Right now GetButtonDown_Back returns true for Input.GetKeyDown(KeyCode.Escape) or for player one's B. Screens already treat Escape as their own back key, so the keyboard path is probably counted twice whenever a menu also reads the wrapper's back. The other menu keys merge the keyboard and the controller on purpose, but back is the one key that a screen owns separately. I want the wrapper's back to be controller-only: ControllerButton.B or ControllerButton.SELECT. I'm not trying to filter Escape elsewhere, because the screen's own handler is where Escape belongs. I also need to update the class summary so it no longer lists Escape among the wrapper's back inputs.

Back UIs that carry a UIButtonMessage should forward the back action to their handler, the same way activating them does. Otherwise a controller back on those buttons does nothing. Tests should drive Escape through a chain of screens and check that each press moves back exactly one scene. They should also confirm that F8 still works and that no exception is logged.